The link editor control throws a NullReferenceException when its Tag is set or cleared to null, because the property-change handler always reads the Tag's text. Setting Tag to null should be harmless and simply do nothing, without crashing the view.

The OnPropertyChanged override checks whether the changed property is named "Tag" and whether this.Tag.ToString() equals "True". If both hold, it calls DockingBehavior.RemovePanes on the RadPaneGroup children found by ChildrenOfType. When Tag is cleared to null, the name check passes and ToString is then called on a null reference, which throws. The comment above the condition already says as much.

The smallest fix is a null check placed between the name test and the ToString call, so short-circuiting skips the call when Tag is null. I considered switching to a pattern like string.Equals with a null-tolerant conversion, but an explicit null check keeps the existing "True" text comparison unchanged for non-null values and is easy to read. I also update the comment to say a null Tag is skipped. A test should set Tag to null and expect no exception and no pane removal. It should also set Tag to "True" or true and still expect RemovePanes to run.